The `DrawNode` wrapper in this visual-scripting node class does not compile, so the project cannot build. It should build again and still pass the node to the native method exactly as it does now, including passing a null node through as a zero pointer.

`DrawNode` allocates a one-slot `void*` argument array on the stack and stores `IL2CPP.Il2CppObjectBaseToPtr(nodeInstance)` in it. That call returns an `IntPtr`. C# has no implicit conversion from `IntPtr` to `void*`, only an explicit one, so the assignment is a compile error. The fix is an explicit `(void*)` cast on that store.

I could retype the array as `IntPtr*` instead. But the invoke call already casts it with `(void**)ptr`, and the sibling node wrappers and `SR_HealthComponentInterface` use the same `void**` pattern with the cast. Matching them keeps the files uniform.

A null node still becomes `IntPtr.Zero`, which casts to a null pointer, so the comment about null nodes stays true. I leave the instance argument to `il2cpp_runtime_invoke` uncast. Another file drops such a cast there, so that parameter is probably an `IntPtr`. Other wrappers that store into argument slots still need a look for the same error.

A test should pin down three things. The file compiles. A null node still reaches the native side as zero. `RaiseExceptionIfNecessary` still rethrows a native failure.